The shared email action and app route names have been renamed, and the shell's email form still uses the old ones, so it no longer builds. The form must be brought in line with the current names without any change in what it does. Listing the available email views for a template type, rendering one for the focused recipient, and sending to the ticked recipients must each still reach the same server handler for the same template. Unsupported template types must still raise the existing "not implemented" error.

This form builds an EmailDTO in CreateEmailDTO and switches on the requested action. It uses three action values. The first, Templates, needs nothing beyond the merge text. The second, View, reads the focused grid row to fill FullName and SendToAddress. The third, SendListEmails, collects the rows that are Selected and have a non-empty EmailAddress. GetAppRouteForEmailTemplate maps each EmailMessageBO.eTemplateName to an AppRoutes value: agent vouchers, booking confirmation, booking thank-you, proforma invoice and sale receipt. The default case throws. Three call sites use these: loading the template list, rendering into nxWebBrowser, and sending.

The shared definitions have moved. EmailDTO.eAction now names its members GetViews, Render and Send. The email routes have lost their Communication_ prefix and are now Email_AgentVouchers, Email_BookingConfirmation, Email_BookingThankyou, Email_ProformaInvoice and Email_SaleReceipt. The rest of the routing vocabulary has shifted too. The online payment URL template now points at PaymentGateway_PayOnline_DoPayment with DirectorRoutes.Not_Set instead of None, and new receipt and payment-gateway URL templates are being added against the new names. Until this form follows, the project does not compile.

I am doing a straight rename at every use and not adding a translation layer or keeping obsolete aliases. The old names no longer exist. A local mapping from old meanings to new members would only hide the fact that the form and the server now share one vocabulary. Where I need care is meaning, not spelling. Templates becomes GetViews, because that branch fetches the list of views for a template type. View becomes Render, because it produces the HTML shown in the browser for one recipient. SendListEmails becomes Send, because it carries the list of ticked recipients that have an address. If I paired any of these wrongly, the build would still pass, but the server would run the wrong operation. So I will check each pairing against the server-side handler for that action and not rely on the names looking alike.

The route mapping also needs a one-to-one check. Each template type must land on the route for that same template. A swap between, say, proforma invoice and sale receipt would compile and fail quietly at runtime. The default branch that throws for unhandled template types stays as it is. I also want to confirm how eAction travels over the wire. If it is serialized by name, the client and server builds must be deployed together. If it is serialized by ordinal, the member order in the enum matters, and the server must agree on it. I will look at the DTO serialization before relying on either assumption.

Nothing else in this form changes. The merge text assignment stays, as do the placeholder page shown while rendering and the reselection of the previous list index after reloading. The send flow that marks recipients with blank addresses as Failed after sending is also untouched. Any other callers of these enum members elsewhere in the solution will need the same update, and the compiler will list them. I still want to search for string references to the old names, for example in configuration or logging, because the compiler will not catch those.

A test should pin down the mapping in GetAppRouteForEmailTemplate. Each of the five template types should yield its matching Email_ route, and an unsupported value should throw. A second check should confirm that CreateEmailDTO with Send includes only the selected recipients that have addresses. It should also confirm that GetViews and Render requests reach the handlers that list and render views on the server side.